The drop handler for team-edit hero slots works, but it is harder to read than it should be. It casts values that are already integers, and it stores the dragged hero's current position in the team under a vague name, `num`, so the exchange check and the request call are hard to follow. I want the handler cleaned up so each value reads for what it is, with no change in behaviour. Dropping, exchanging, showing tips and clearing the drag state must all work exactly as they do now.

OnDrop reads DragHeroID from the team-edit window and casts it to int. It returns early when the ID is zero. It shows a tip when the actor's attack type differs from the slot's heroattackType, choosing "ExchangeTips2" when the type is 1 and "ExchangeTips1" otherwise. It then looks up the hero's index in the team with GetHeroIDIndex. If that index is not -1 and differs from the target index, it sends RequestTeamExchange and sets DragRefresh. After that it resets DragHeroID to 0. heroattackType is already compared against (int)actor.HeroAttackType, so casting it to int again inside the ternary does nothing. DragHeroID is probably an int property as well, since it is assigned 0 and compared to 0. I still need to confirm its declared type before I drop that cast.

I am keeping this to renaming and removing casts, not restructuring. The existing comments already explain the zero sentinel, the -1 "not in team" value, and why DragRefresh is set only on a real move, and that logic is correct. I rename `num` to `heroSlot` because it is the slot the dragged hero currently holds. That makes the condition and the RequestTeamExchange(heroSlot, index, team) call read naturally as moving from one slot to another. The variable is local, so nothing else has to change.

Because behaviour should be identical, tests should cover the existing cases. A zero drag ID does nothing. A mismatched attack type shows the right tip key for type 1 and for other types, and does not exchange. A hero not in the team, or dropped on its own slot, sends no request and leaves DragRefresh unset. A real move sends the request with the source and target slots in that order. DragHeroID is 0 after every path that reaches the end.